WaitActivity no longer builds against the current model layer. Its property descriptors and metadata are now shared per type rather than per object, and the collection indexes for event filters, output parameters, callbacks and actions now have shorter names. WaitActivity still reaches these through the instance and uses the old index names. It also relies on caching fields for its property lists that it does not declare. Separately, its Timeout text resources are checked under the wrong resource category.

The goal is for WaitActivity to compile again and to behave as it did before:
- the same property list, in the same order
- the same rebinding of the event provider after a rename or refresh
- the same cache invalidation and verification

The Timeout translation check should use the property-level category.

Today WaitActivity reads its descriptors and metadata through the instance, as in this.EventProviderPropertyDescriptor, this.EventTriggerPropertyDescriptor, this.NamePropertyDescriptor, this.PublicPropertyDescriptor, and the metadata compared in the property-changed handler. The sibling types being updated alongside it (SendEmailActivity, Image, the execute-process node) all drop the instance qualifier for the same kind of members. That strongly suggests these members are now static. In C# a static member cannot be reached through an instance reference, so every one of those accesses has to drop the instance qualifier. I use bare names rather than WaitActivity.X, because inside the class they resolve the same way and that matches the other types.

The specific-properties getter already lazily fills and returns specificProperties, but WaitActivity has to declare that field itself. I add static specificProperties and inheritedProperties lists, since the descriptor lists are per type. I also add propertyCollection as an instance field. In Image and the execute-process node that field is static, and in SendEmailActivity it is an instance field like here. I want to check how the code that reads propertyCollection uses it before settling on the instance form. The lazy null-check-then-assign pattern is the one already in place, so I leave it as it is.

The ChildrenWrapperPropertyDescriptor entries use CollectionIndex.WaitActivity_EventFilters, WaitActivity_ActivityOutputParameters, WaitActivity_ActivityCallbacks and WaitActivity_ActivityActions. Those names no longer exist, so they become EventFilters, ActivityOutputParameters, ActivityCallbacks and ActivityActions. The display names and the position of each wrapper in the list stay as they are. The order of the list must stay the same because the property grid depends on it: Public, EventTrigger, EventProvider, the filters, Timeout, Skippable, then the three child collections. I should confirm that the new shared names map to the same child collections for WaitActivity. Since the prefix is gone, another type's entry could in principle collide.

In ApplyToTextResources, Timeout is tested with TextResourceType.Simple. Timeout is a property value, and the kind is asked whether it holds translatable text for the "Timeout" property. So the property-level category, TextResourceType.Property, is the probable correct request. With the wrong category the kind may report no resources and the Timeout expression's text would be skipped. The null check on Timeout stays in front.

The behaviour around these accesses must not move. This covers:
- the event-provider rebinding on rename, which depends on the previous name used in the reference and on IsValid plus IsValidValueForPropertyRebind
- the refresh path, which either clears PreviousEventProviderValue, or looks the provider up again by previous value and registers a named reference when no match is found
- CoerceValueAndKeepPrevious running after that
- the ReferenceEquals dispatch that invalidates ActivityOutput verify caches, signature compilation hashes, or OnSkip verify caches

With shared metadata objects, ReferenceEquals still holds as long as the handler is passed the same static instance, which I expect.

Tests should pin down several things:
- the exact list and order of specific properties, including that each child wrapper resolves to the right collection
- renaming a bound event provider and restoring it through the previous value
- refreshing with an invalid provider
- changing Name, EventProvider and Skippable each invalidating only its dependent cache
- a Timeout carrying translatable text being visited by ApplyToTextResources
- VerifyEventFilter and VerifyPublic still reporting against the right descriptors